The routines that sort references by X and by Y keep an extra local copy of the item at position i on every comparison, only so it can serve as the swap temporary. That adds clutter and needs a comment to explain. The sorts should read plainly and give exactly the same order.

Both sort loops compare element i with each later element j by recomputing point coordinates through ElemGeometry.GetXValueOfPoint or GetYValueOfPoint, and swap when the left value is strictly greater. Inside the inner loop, r1 is set from list.ElementAt(i) at the start of each j iteration, so by the time a swap happens r1 is still the item at i. Using it as temp is correct, but it is indirect. It also forces a comment to argue that it is not stale. Reading list[i] directly when the swap starts gives the same object with no extra variable. It also uses the list indexer that the swap already uses, instead of the LINQ ElementAt call.

I keep recomputing both coordinates on each comparison, as the existing comment explains. I also keep the strict comparison, so equal values are never swapped. This is the same kind of redundant-local cleanup being done in the hanger code around SetHangerHeight and SetHangerWidth. A test should check that the X and Y sorts return the same order as before, including ties, an empty list and a single-element list.